The code that maps a physical result id onto an SdxData.EPhysical category uses hard-coded boundaries (4000, 5000, 6000, 7000). If the enum's "other" categories ever move, these checks silently put ids in the wrong category. The thresholds should follow the enum itself, so categorization stays correct and the intent is readable.

Right now an idPhysical below 4000 is cast straight to EPhysical. Ids from 4000 up to 5000 become I_RES_OTHER_NODE, 5000 up to 6000 become I_RES_OTHER_BAR, and 6000 up to 7000 become I_RES_OTHER_SURF. Anything else falls to I_RES_OTHER_SCALAR. Those literals presumably match the values of the I_RES_OTHER_* members, but nothing ties them together. I'll replace each literal with an int cast of the matching enum member, keeping the strict-less-than and greater-or-equal bounds exactly as they are so behaviour doesn't change. This relies on I_RES_OTHER_NODE, _BAR, _SURF and _SCALAR sitting at the old boundary values, and I still need to check that against the enum definition. If they differ, ids near the edges would be categorized differently. I could add a shared helper, but matching each site keeps this change small.

The same literal ranges appear in several other places. One is the PhysicalMeasureIdArr and forceIdList loops, including the name lookup that switches on the 4000 cutoff. Another is a single ">= 5000 means OTHER_BAR" check. A third is the measure/style code, which should use the SdxData.EMeasure I_UT_OTHER_* members rather than EPhysical. All of these need the same treatment. A test should feed each boundary value and the value just below it, and confirm the resulting category for each.